The receive screen's receipt-saving code no longer builds against the reshaped master-data models. The other receive and payment code has already moved to the new field names, but this form still reads the old rate-surcharge, VAS, loyalty-earning and promotion fields. It also calls the feature-flag check in the old style. The form should work with the current models so the project compiles again. Receipts should still carry the right package type, loyalty earning id and promotion handling, including the KBD Extra Care and IMP point features, which must stay gated by their feature flags.

Right now this form resolves each package's type from `Master.oMasterData.RateSurcharge`. It matches on `RateId` against the package group's `RateId` and takes `ServiceCode`. When that gives nothing, it falls back to the VAS entry whose `vasId` equals `VASItems` and takes `vasName`. The same two-step lookup appears twice: once in the package-detail-group loop near the top and once in the per-item loop that builds `SaveReceiptV2PackageDetail`. Both loyalty branches set `earningID` from `keRoyaltyEarninglist` using `eaningCode == "P9"` and fall back to 3. The IMP `UsePromotion` call is guarded by checking that no promotion-master entry has a `profileId` equal to the receipt's profile.

The underlying cause is that the master-data and shipment models were reshaped. The related receive code now uses `consignmentNo`, `senderMobile1` and `vasId` where it used `consignment_no`, `mobileNo` and `Code`. This file still refers to the old members, so it no longer compiles. The rate-surcharge record is now keyed by size: it has `sizeId` and `packageType` rather than `RateId` and `ServiceCode`. The package side exposes `boxSize`, which the new `GetPackageDetailBasePriceGroups` helper copies into both `packageType` and `packageSize`. VAS entries carry `vasDescription`. The earning list has the corrected spelling `earningCode`. Promotion entries identify themselves by `discountProfile`.

I will switch the lookup to match `sizeId` against `boxSize` and read `packageType`. The fallback will read `vasDescription`, and I will update both loops so they stay consistent. Another option would be to keep a rate-id path alongside the new one. However, the models no longer offer those members, and the size-based key is what the base-price grouping already uses. Matching on it keeps the receipt's package type in step with how packages are grouped. I also need to check that `sizeId` and `boxSize` have compatible types so the equality does what it reads as. One behaviour is unchanged: if neither the surcharge nor the VAS lookup matches, `packageType` is still null. Anything downstream that expects a string gets exactly what it got before.

The feature checks currently use `FeatureActive(FeatureNames.KBDExtraCare)` and `FeatureActive(FeatureNames.IMPDrabenexPoint)` through the static import. I will call them as extension methods on the feature name instead. That probably matches how `FeatureSettingExtensions` now declares the method, and the static `using` for it can stay. The `WinPos.Models.AuthorizationRepo` import looks unused here, or its namespace may have gone, so I will drop it. I still need to confirm nothing else in the file relies on it.

Several edge cases need attention. The loyalty earning id must still fall back to 3 when no `P9` entry exists or the list has no match. The promotion guard must still call IMP when `profileId` is empty. With the renamed key, the call must happen only when no promotion's `discountProfile` equals the receipt's profile. If `discountProfile` holds a different kind of identifier than `profileId` did, promotions would be sent to IMP wrongly, so I will confirm the two line up. The VAS fallback now returns a description instead of a short name. That changes the text sent as the package type, and whoever consumes the saved receipt should know about it.

A test should pin down four things. First, a package whose `boxSize` matches a rate surcharge's `sizeId` gets that entry's `packageType`. Second, a package with no matching size gets the VAS description for its `VASItems`. Third, `earningID` takes the `P9` entry's `earningId` when present and 3 otherwise, in both the flat and the grouped branches. Fourth, `UsePromotion` is invoked for an empty profile and for a profile that matches no `discountProfile`, and is skipped when one does match. Finally, the KBD Extra Care and IMP point blocks should run only when their features are active.